Across the SQL provider insert methods, the way the new identity is read back is inconsistent and sometimes misleading. Some methods park the scalar in a throwaway local, and others store it in a variable named like a row count even though it holds the new key. Make these readable and uniform, without changing behavior.

In this file, two insert paths run a batch whose final statement returns the new identity. One path awaits ExecuteScalarAsync and the other calls ExecuteScalar. Each stores the object in a local called resultItem and only then passes it to Convert.ToInt32 to set result. The local serves no purpose. The sibling providers have the same pattern under names like dr, id or scalarResult, and several synchronous Insert methods keep the key in affectedRows or rowAfected, which suggests a row count. I'm inlining the call into Convert.ToInt32 here and in the other async providers, and renaming the count-style variables to id, including the doc comment that mentioned the misleading name.

Evaluation order and exceptions stay the same. The await still runs before the conversion, and a null or DBNull scalar converts the same way as before. The existing comments about SCOPE_IDENTITY still apply. A test should insert a row and assert that the returned int equals the generated key.